After a supervisor pauses an outbound campaign, switching to another campaign and back should still show it as paused, with the resume button available. The campaign list needs to keep the new status so the display does not drift back to a stale value. A regression test should cover this.

The outbound test currently stops at the moment of pausing. It checks that the Next button is disabled and that the server logged "paused by sup", then clicks resume. Nothing checks what happens when the operator reselects the campaign. If the list behind `_outboundCampaignSelect` still holds the old status, returning to the paused campaign would probably show "active" and the pause button again. I want to extend this test rather than write a new one, because this scenario already has a paused campaign ready.

Before resuming, the test should set the combo to index 1 and wait until `_outboundSummaryLabel` starts with "Всего: 2 •". It should then go back to index 0 and wait for "Всего: 3 •". Waiting on the summary text means the reload has finished before the test asserts that `_outboundCampaignStateLabel` reads "Статус: paused" and that `resumeButton` is visible. The existing resume step runs after that unchanged. The code that stores the new status in the list probably needs a look so this test passes.